The Pumpkin Kart item in the solo vehicle carousel holds a preview model named "Bus" rather than the name its vehicle has in the preview-name list. Menu setup and the menu tests both have to special-case it. The model should follow the same naming as every other vehicle so the exception can go.

Right now the carousel loop in Levels looks up each Vehicle item's preview child by PreviewNames[i]. The one exception is the item whose DisplayNames entry is "Pumpkin Kart", where it looks up "Bus". The comment above the loop records that quirk. MenuTests carries the same exception, keyed by index instead: it expects SoloVehicleSelectTarget to be named "Bus" when i is 14. The display-name check and the index check only agree as long as Pumpkin Kart stays at position 14, which is fragile. I'd rather make the model's name match PreviewNames than keep both special cases alive.

Once that child is renamed, the loop can call Model(Child(item, PreviewNames[i])) for every item, and the comment loses its parenthetical. The test should then assert PreviewNames[i] for every i, which proves that each centered vehicle's select target carries its preview name.

The rename itself happens in this loop, where the child's name is the string passed to Child. I also need to check that nothing else still looks up "Bus".